The main view model exposes its navigation manager through an accessor called FlushVisitor, backed by a field named strategyService. Neither name says what it returns, so the back-navigation checks in the game views are confusing to read. The accessor and field should be named after the navigation manager, with behaviour unchanged.

Every back-handling path in the game view models asks App.MainViewModel.FlushVisitor() for PreviousModelIsSystemMenu. It does this before deciding whether a non-held press should leave when the theme requires a hold to go back to the system menu. FlushVisitor simply returns the readonly NavigationManager held in strategyService. Nothing is flushed and nothing is visited, so the name misleads anyone reading these checks. I'll rename the field to navigationManager and the accessor to GetNavigationManager. I'm keeping a method rather than switching to a property so that every call site changes only its name.

The main view model's own uses of the field need updating too: SelectInitialView, NonPopupActiveViewModel, the popup-precedence getter and PreviousViewModelTitle. Each caller in the game views also needs the new name, and so do any further callers elsewhere in the project. The point is that behaviour does not change. Existing tests of hold-to-back-to-system behaviour should pass as they are, and a clean build confirms that no caller still uses the old name.